Calling ExecuteDataTableStoredProcedure for an Oracle procedure with no input parameters (passing null) fails, because the output ref cursor is never bound. Parameterless procedures that return a cursor should work and fill the DataTable like procedures that take inputs.

In DataAccess, the loop that adds each Parametro from paramListInput is inside a block that runs only when the list is not null. The call that binds the ref cursor, storedProcedureCmd.Parameters.Add(AddRefCursorParameter(paramNameOutput)), sits inside that same block, and a comment there says so. So when null is passed, the command goes to Oracle without the output cursor. The procedure's signature then doesn't match, and nothing can be read into the table. Callers probably work around this today by passing a dummy list.

The fix is to move the cursor binding out of the null check so it always runs, while the input parameters stay conditional. I'll drop the stale comment too. I'm not changing the overload to require a list, because null is a natural way to say "no inputs". The test should call TestClienti with null and "c_clienti", then assert that the rows come back as Rossi, Bianchi, Verdi in that order. This sits beside the existing TestClientiDa case, which checks that the path with inputs still returns Verdi.